The menu controller has grown cluttered with throwaway locals that add nothing. A redundant empty-string initialisation sits before the rewarded-ad unit id is assigned. The car-upgrade cases read a stat into a temporary and write it straight back. The leaderboard callback uses an awkward variable name and converts a value that is already a string. The cross-traffic spawner in the other-car controller does the same with its random side pick. I want this cleaned up so the code reads directly. Upgrades, prices, counts, ad loading, leaderboard labels and traffic spawning must behave exactly as they do now.

Today `RequestRewardBasedVideo` declares `adUnitId` as an empty string and assigns the placeholder id on the next line. `UpgradeCarItems` declares a shared `float val` at the top of the method. Each case reads the current stat (`accSpeed`, `horSpeedX`, `breakSpeed`) into `val`, then writes `val` plus a step back under the same key. The visual-value updates follow the same shape through the locals `a`, `b` and `c`. None of these locals is used again afterwards. `CallLeader` declares `m_Leaderboard2` on one line and creates it on another. The name is unclear and reads like a field, though it is a plain local captured by the `LoadScores` lambda.

This is a readability change, so I mainly need to keep behaviour fixed. I will fold each read directly into the matching write: `PlayerPrefs.SetFloat(key, PlayerPrefs.GetFloat(key) + step)`. In C# the arguments are evaluated before the call. The `GetFloat` therefore still runs before the `SetFloat`, just as the separate statement did. The key string is still built twice, just as it was before, which costs nothing that matters here. The step sizes stay as they are: 0.05f for acceleration, 1.2f for horizontal speed, 1f for braking, and 5 for each visual value. The `maxSpeed` +3 bump, the +500 price increase and the `PriceCount` +1 also stay untouched. The comments about the 5-per-step visual value and the count-versus-5 checks remain true.

I could instead keep one local per case with a better name. The existing `maxSpeed` and `PriceCount` lines already use the inline get-and-set form, though. Matching that form makes every write in a case look the same, so a reviewer can compare the cases at a glance. For the leaderboard I will declare and create it in one statement and call it `leaderboard`. That name is accurate and lets the lambda read naturally.

In the same callback, `localUserScore.formattedValue` has `.ToString()` called on it, but the property is already a string. The `scores[0]` line beside it assigns `formattedValue` directly, so dropping the call makes the two consistent. One nuance: if `formattedValue` were ever null, the old call would throw, while the new code assigns null to the label. I expect a loaded score to always give a string, but this is the one spot where the code is not strictly identical. The guards stay as they are: the `scores.Length > 0` check before reading `scores[0]`, and the `rank == -1` fallback to dashes.

The other-car controller has the same pattern. A `Random.Range(0, 2)` result goes into `val` only to be compared with 1, so I will inline it into the `if`. The integer overload still returns 0 or 1 with the same odds. Both spawn positions and rotations stay unchanged.

There is no new logic to test, so the check is that nothing moved. For each upgrade case, a test should seed known PlayerPrefs values for a car, run the upgrade, and confirm the stat, visual value, price, count and money changed by exactly the old amounts. For the leaderboard, it should cover a list with scores and a rank of -1, which must still show dashes in labels 2 and 20, and the empty-list path with rank -1. If the project cannot mock `Social`, a manual pass through the upgrade panel and high-score screen would have to do.